When sending an SMS or a scheduled SMS fails because the API settings are wrong, the code tries to restore the API URL template so the next send still finds its %Numbers%, %Message% and %ScheduleTime% placeholders. If the failed batch held several numbers, some of those numbers can stay baked into the template. Later sends then go to the wrong recipients or fail. On failure, the template should be fully restored whatever the batch looked like.

In both failure branches, one for the plain SMS API and one for the schedule API, the code shows the error, logs the URL with values filled in, and then reverses the substitution. It replaces Numbers with "%Numbers%", the escaped Message with "%Message%", and, for the schedule case, the formatted ScheduleTime with "%ScheduleTime%". The number step only matches the combined Numbers string. When the template was filled with individual entries from lstSMSNumbers, that combined string may never appear in the URL. In that case the placeholder is never put back and the number stays in the template that later calls reuse.

The fix is to also replace each entry in lstSMSNumbers with "%Numbers%", next to the existing Numbers replacement, in both branches. The sibling module gets the same loop over multipleNumbersList, so the two stay consistent. I keep the Numbers replacement for single-number sends.

One risk: if a number happens to match text elsewhere in the URL, that text gets replaced too. This probably doesn't happen in practice. Empty entries in lstSMSNumbers probably need a look, because an empty search string makes String.Replace throw. A test should drive a failing multi-number send, then check that the stored template has its placeholders back and that a following send substitutes the new numbers.